For contacts, e-mail addresses are neither offered nor saved. When a user sends mail from an Adress_Contacts record, the stored business and private addresses are never picked up as recipients. When a vCard is imported into a contact, its e-mail address is not written into the contact's mail fields. Employees behave correctly. Contacts should behave the same way: their stored addresses should show up as recipients, and imported vCard addresses should land in the business field, or in the private field if the business one is already filled.

Two places handle contacts and employees in one shared case branch keyed on sType: collecting recipient addresses and applying an imported vCard. Both read and write the columns by literal name, "eMailBusiness" and "eMailPrivat". Those are the employee column names. The contact table spells its columns EmailBusiness and EmailPrivat, with a capital E and lowercase m. So for Adress_Contacts the FieldValGet/FieldValSet calls target columns that probably are not matched, or at least not the intended ones. The recipient list stays empty and the vCard address never reaches the contact. Whether the lookup is case-sensitive inside mclsTableObject still needs a look, but the symptom suggests it is.

I could split the shared case into two branches or rename the database columns. Splitting would duplicate the whole if/else block in both places. Renaming columns reaches into the schema and whatever else depends on it. The smaller fix keeps the shared branch and picks a prefix from sType: "eMail" for Employees, "Email" otherwise. It then appends "Business" or "Privat". I will keep the local named sMail and add a short comment at the first spot explaining the two spellings. In the vCard branch the local sits inside a switch case, so I must check it does not clash with another sMail declared in the same switch scope in that method.

The fallback stays the same: if the business field is empty, the vCard address goes there, otherwise into the private field. It still uses only EmailAddresses[0]. A test should cover three cases. Recipients are collected from both contact columns. A vCard import into a contact with an empty business mail fills EmailBusiness, and with a filled one it fills EmailPrivat. Employees keep using the eMail-prefixed columns.